The file slot view model no longer builds against the current RDM file-transfer API, which blocks the whole UI project. The enable conditions for the upload and download buttons, and the transfer mode picked when a user starts an upload or download, refer to capability and mode values that the FTC types no longer offer. There are also attributes and an import the project cannot resolve. I want the view model to compile again and to behave as before. Dummy devices should still transfer at once, and real devices should respect the directory's async setting.

Today the view model builds its can-execute observables by combining the slot's capability changes with the directory's override-permission changes. If override is set, the command is enabled. Otherwise the slot must have the upload (or download) capability flag and FileDirectory.ActiveSession must be null. The upload path picks an UploadMode: one value for dummy devices, and for real devices one of two values chosen by FileDirectory.AsyncUpload. The download path picks a DownloadMode the same way, from Device.IsDummy. The trouble is that the names it uses (BackgroundUpload, BackgroundDownload, Immediate, Background, Reliable) do not match the members that the FTC enums now expose. Nearby code and the new scheduler test already use FTC_Responder_Capabilities.Accept_Upload and UploadMode.DUMMY/ASYNC, so the fix is to adopt the real names.

The logic stays exactly as it is. I am not reshaping the observables or moving mode selection into the model. Mapping the old names onto the existing members keeps it: Accept_Upload and Accept_Download are the capability flags, and DUMMY is the dummy mode for both enums. For uploads, ASYNC is the background choice when AsyncUpload is true and SYNC otherwise. For downloads, FTC is the real-device mode. I need to check that SYNC and FTC really mean the reliable, blocking transfer and not something else, because the enum names alone do not prove it. The comment above the can-execute lines should name Accept_Upload so it matches the code.

The [Out] attribute on FileSlot and Device, and the AvaloniaDialogs.Interfaces import, probably do not resolve in this project any more. Both properties keep [Memoize], so memoization of FindParent stays the same. I should confirm that nothing relied on [Out] for binding or code generation before I drop it. Elsewhere in the same effort, the upload session code and UpdateTask move to the current names too, such as FTC_DEF_NO_SESSIONID_OFFERED and FTC_RS_STATUSOK. I need to keep those consistent so the solution builds as a whole.

For testing, the main guard is that the solution compiles. On behaviour, the new scheduler test covers dummy devices with Accept_Upload slots going through UpdateTask. It would be worth adding a check on the view model that a slot with only Accept_Upload enables upload but not download when override is off and no session is active, and that override enables both. A dummy device should always get the DUMMY mode, whatever AsyncUpload says.